The timer view shows the wrong channel's times when some channels are unused, because the channel list only offers used channels but the chosen entry is treated as a raw channel number. The percentages next to the main and secondary times also do not reflect the real share of each. Both should show correct values.

Right now comboChannel_SelectedIndexChanged copies comboChannel.SelectedIndex straight into actChannel. The combo appears to list only channels whose AlnoTo.Parameters.Params.Channel[i].Used flag is set, so once any channel in front is unused, the list position and the real channel index no longer match, and GetTimerValue reads the wrong channel. I will walk the channels up to TelmeDor.Config.NumberOfChannels, counting only used ones, and take the channel whose count equals the selected position. If nothing matches, for example when SelectedIndex is -1, actChannel becomes -1. I still need to check that GetTimerValue copes with -1.

In the totals, the main and secondary nodes print percent1 and percent2, but nothing in the summing loop sets them, so they probably keep their starting values. After the loops I will add allmainTime and allsubTime and compute each share as a percentage of that sum. I will only do this when the sum is non-zero, so an empty channel does not divide by zero. A test should check the channel mapping with a gap of unused channels, and the percentages for non-zero and zero totals.